The customization editor code calls a number of members on the file object that the file wrapper does not offer. It asks a file which file it belongs to, tells it that it, its header or its workspaces changed, moves toolbar items within a list, reads the file's base name, reads per-group enterprise differences and prepares defaults for a new file. Today those calls have nothing to bind to, so the editor cannot build or work against this model. The file should answer each of these calls, and every change should leave the file marked as needing a save.

CustomizationSection is today only a thin subclass of CustWrap. It has a few members such as MarkAllPartsModified, which calls makeDirty. The editor calls it as though it were an element: it reads toolbar.CustomizationSection, calls MoveItems on it and calls various Set…Modified notifications. Elements, through PostProcessable, are getting a common ElementBase contract: the file they belong to, plus SetIsModified. A file should meet that contract too, with itself as its own CustomizationSection. I implement both members explicitly so they do not clash with the class's own name and surface. This model has no separate dirty flags for the header, workspaces or image rebuild, so SetHeaderSectionIsModified, SetWorkspacesAreModified, SetMNRRebuildRequired and MakeDirty all reduce to makeDirty. The result is that the whole file gets saved again, which is coarse but correct.

MoveItems takes IList rather than CollectionBase, so the two drag-and-drop callers change their casts to IList. I remove every item from source first and only then look up insertBefore in target. With source and target the same list, the index is then correct after the removal. If insertBefore is null, or is missing from target (including when it was one of the moved items), the items are appended. The items keep their order because the insert index increases after each one. CUIFileBaseName has to cope with a null CUIFileName. mDiffs stays null because no enterprise differences are read, so the property-grid code that uses it probably needs a look to check it handles null. EnsureMenuHasDefaults relies on EnsureHeaderSection and EnsureDefaultDrawing. It only adds drawing defaults when there are no macro groups, so an existing file is left alone.

Tests should cover these cases: reordering within one toolbar with insertBefore before, after and null; the file being dirty after each notification; the base name for a full path and for a null name; and EnsureMenuHasDefaults leaving a file that already has macro groups unchanged.